The reset-to-defaults routine fills the key assignment table using slot names (attack, summon, jump, down, sit, menu and so on) that do not describe what each slot actually does in the game. Shift is really dash, Space jump, Z attack, X shoot, Up parabolic shoot, Down enter and Escape pause. The background music setup also names its loop mode in a way that does not match the behaviour its comment describes: returning to the track's LoopStart point. Both should use the project's current shared names, with the same default keys and looping behaviour.

Right now the defaults routine sets BGMVolume, SEVolume and FPSFlag and then writes nine entries into KeyAssignmentList, indexing each by a cast of a Config member such as AttackButton or SummonButton. The keys themselves are fine: ShiftKey, Space, Z, X, Up, Left, Right, Down, Escape. The problem is that the labels are wrong. The slot that holds Shift is the dash action, the Space slot is jump, and so on, so anyone reading this or the key config screen has to translate. The project is also consolidating its enums and renaming things like ShotType members and the SE message constant. So I want the index names to match the key config screen's own enumeration: Dash, Jump, Attack, Shoot, ParabolicShoot, MoveLeft, MoveRight, Enter, Pause.

I am keeping every key value exactly as it is and only changing the index expression. That only works if the integer positions line up. Dash must land where AttackButton was, Jump where SummonButton was, and so on, otherwise saved configs and the input code would read the wrong slots. I need to check the new enum's ordering against how KeyAssignmentList is sized and read. The enumeration also ends with an Exit entry that is a menu item rather than a key slot, so I should confirm nothing writes to or sizes by it unexpectedly.

The BGM stream's LoopType goes from Partial to Loop. The comment says playback should return to the track's LoopStart rather than the beginning, and I should confirm that this member name really has that meaning in TwinTail before relying on it. A test should reset the defaults and check each action maps to its expected key. It should also play a track past its end and confirm it resumes at LoopStart.